When a tag's body is set to the left side of its marker (the LeftSideOfMarker body zone), the body zone does not reach the marker. Ink written just to the left of a vertical marker stroke is left out of the tag body, even though it sits clearly inside the intended zone, so the exported content comes out incomplete. The body zone should stretch from the page's left edge all the way to the marker. Ink on the left of a vertical marker should be picked up as the body. This needs a regression test so the behaviour stays fixed.

In the tag code, the LeftSideOfMarker case of the body zone switch sets regionRectangle.X to 0 first. Only then does it set regionRectangle.Width to regionRectangle.Right. Right is probably derived as X plus Width. So once X is zeroed, Right no longer means the rectangle's original right edge. It has collapsed to the old width. The region ends up running from 0 to that old width instead of from 0 to the marker's right side. Whenever the starting rectangle is not already at X = 0, the zone falls short of the marker, and strokes lying between the short edge and the marker are dropped.

The fix is to read Right before moving the left edge: widen to the current Right, then set X to 0. I prefer this to computing the right edge in a local variable, because it keeps the case as short as its neighbours and changes only the order. The other cases, such as BothSideOfMarker, are probably worth a quick look for the same read-after-write mistake. I am only changing the left-side case here.

For the test I want a tiny page that isolates this case. I clear the loaded sample page and add three strokes. The first is a short horizontal one at the top, used as the tag gesture. The second is a vertical stroke at x 110 running from y 110 to 210, which should be chosen as the marker. The third is a horizontal stroke from x 40 to 90 at y 150, well left of the marker. After building a TagInfo and calling ChooseBodyMarker, I assert that the marker type is VerticalStroke. Otherwise the test could pass or fail for the wrong reason.

TagsConfiguration.BodyZone is static state, so the test saves it and sets LeftSideOfMarker. It restores the saved value in a finally block so other tests are not affected. Then PopulateBody is called with the tag and marker strokes excluded. The body should contain exactly the third stroke. That pins down both that the zone now reaches the left-hand ink and that the gesture and marker themselves are not swept into the body.